The month-view test that checks the faint shading fill of the skin's AppointmentShadingBrushColor is unreliable. It samples a pixel just left of the "Project status" appointment, relative to that appointment's bounds, which may not land inside the intended day cell, and it depends on Ui.DoEvents. The test should sample a point that falls inside today's day cell, so it reliably checks the expected blended colour.

Right now the test switches the scheduler to Month view, selects tomorrow's cell, pumps messages with Ui.DoEvents, and asks GetAppointmentBounds for the "Project status" item. It then draws the control to a bitmap and reads the pixel at box.X - 1 at the vertical middle of the appointment. That pixel is defined only relative to the appointment rectangle. Whether it falls inside the shaded day cell depends on layout details such as appointment indent and cell padding, and on the appointment bounds being ready by the time they are queried. So the sample point can miss the area the test means to check.

I want to anchor the sample point to the day cell itself. I'll hook CustomDrawTimeCell before DrawToBitmap and record e.Bounds when the cell's date equals DateTime.Today. That needs the DevExpress.XtraScheduler.Drawing using for MonthSingleWeekCell. The cast assumes every time cell in Month view is a MonthSingleWeekCell, and I should confirm that. Because DrawToBitmap raises the draw event, the captured bounds come from the same render as the bitmap, so the DoEvents call is no longer needed. I'll sample at cell.X + 1 and the vertical middle of the cell. That is inside the cell, but whether it avoids appointments or other drawn content still needs a look. If the event never fires for today, cell stays empty and GetPixel reads (1, 0), which would fail the assertion.